GameManager and a couple of related scripts carry small bits of noise that make them harder to read: throwaway single-letter locals (`a`, `t`) that exist only to be used once on the next line, casts to int on `LevelInfo.envType`, and a stray double semicolon when soft shadows are set. I'd like these tidied so the intent of each line reads directly, with no change at all to gameplay, mission setup, timer text or graphics settings.

Right now `GameManager` computes `LevelInfo.currentlevel - 1` into a local `a` just to index `MissionString`. In `SetupMission` it casts `LevelInfo.levelType` to `MissionType` into `t` before assigning `Missions`, and it builds the timer string into another `a` before assigning `timeText.text`. Three places cast `LevelInfo.envType` with `(int)` before using it to index `effectColor`, `Enviornments`, `enviornmentParticles` and `spawnPoints`. `SUVStatePattern.SetupConditionUpdate` has the same temporary-then-switch pattern. None of this is wrong, but the one-letter names carry no meaning and the casts suggest a conversion is going on.

I'll inline each temporary into its single use instead of renaming it. Each value is used once, so a descriptive name would add little. The cast to `MissionType` has to stay wherever `levelType` is switched on or assigned to `Missions`, since the enum is what the cases match. Dropping `(int)` from `envType` is only valid if that field is already an int. Its declaration in `LevelInfo` still needs a look before I rely on that; if it is an enum, these casts must stay. The doubled semicolon after `LightShadows.Soft` in `CheckQualitySettingsOnGamePlay` is harmless but goes too.

Behaviour should be identical, including the existing edges I'm not touching. `MissionString[currentlevel - 1]` still assumes levels start at 1. The timer text still takes `Substring(6, 2)` of `t.ToString()` plus " Sec". A test should pin down that:
- level 1 shows `MissionString[0]`;
- each environment value activates the matching environment, particles, spawn point and effect colour;
- each mission type picks the same condition delegate in `SUVStatePattern`;
- the timer label text is unchanged.